The status-code and success properties in the DocHubManager controller cast `Response` to the fully qualified `RENTAVEX.Entity.ClouldResponse` on every access. This clutters simple checks and makes them harder to read. They should read the response's HTTP status directly, with the same behaviour.

Both getters already act on `Response` as a `ClouldResponse`. One returns `HttpResponse.StatusCode`, or `HttpStatusCode.OK` when `Response` is null. The other returns true only when `Response` is non-null, `HttpResponse` is non-null, and the status equals `HttpStatusCode.OK`. The success check repeats the same fully qualified cast twice, which buries simple null-and-equality logic in noise. Because the members are reached through `Response` directly, the casts add nothing, provided `Response` is declared as `ClouldResponse` or as a type that exposes `HttpResponse`. I still need to check that declaration before dropping them, or this will stop compiling.

I'm keeping the logic and the order of the short-circuit checks exactly as they are. Only the access path changes, so null handling and the OK comparison behave the same. Adding a local variable or pattern match isn't needed once the casts go. A test should confirm three things. The status property returns OK when `Response` is null. The success property is false for a null `Response`, a null `HttpResponse`, or a non-OK status. It is true only for an OK status.